When a clipboard's folder disappears, for example because a network share drops or someone deletes it, the app fails. Deleting the clipboard throws because the folder is already missing. Emptying it, pasting into it, and the periodic change check all touch a folder that isn't there. These operations should pass over a missing folder gracefully, tell the user where that makes sense, and wait for the folder to come back.

The delete path calls Directory.Delete(location(), true) recursively and catches only UnauthorizedAccessException. If the folder is already gone, a DirectoryNotFoundException reaches the caller. Here that outcome is fine, because the folder was going away anyway. So I'll catch DirectoryNotFoundException alongside the existing catch and log that it's already gone. Other IO errors should still reach the caller. In the empty-clipboard handler, after the user confirms, I'll return early when locationAvailableWithUserNotification() is false, so the user is told. This check comes before the file system monitor is paused, so nothing is left paused or half-done. I prefer this to wrapping every later step in try/catch.

The same guard belongs wherever the folder is touched. The paste path checks before pausing monitoring. The loop that refreshes each clipboard skips any clipboard whose location isn't available, using the quiet check so the user isn't shown notifications in a loop. A test should remove a clipboard's folder, then confirm that deleting the clipboard completes without throwing. It should also confirm that emptying or pasting returns without pausing the monitor or writing anything.